The form's View menu toggles (hide the tree, maximise the editor, hide the toolbar) and the Back/Forward navigation history have no automated tests, so a regression in panel visibility or in history order would go unnoticed. I want tests that drive these menu commands the way a user would and check which panels are visible and which memo becomes current.

The existing tests drive the form through `Handle` on named menu items and read private fields through `DialogAnswerer.Field`, for example for the zoom box. I'll use the same approach. For the view toggles, hiding the tree should make `panelTreeView` invisible and uncheck `toolStripMenuItemShowTree`. Turning on max editor should hide `panelListView` and keep `panelRichText` visible. Turning it off again should show both the tree and the list panels. Note that this happens even though the tree was hidden before, and the test will fix that behaviour in place. The toolbar toggle should flip `toolStrip` off and then on again. Two small private helpers keep the assertions readable: one casts a field to `Control` and reads `Visible`, the other reads the `Constant.TITLE` attribute of `form.currentMemoNode`. The test needs `currentMemoNode` to be reachable from the test assembly, which still needs a look.

For history, I create two memos and go back twice. The titles should go from NEW_MEMO+"2" to NEW_MEMO+"1". This probably assumes the fixture already has a first memo, so that the new ones become 2 and 3. At the oldest entry `toolStripSplitButtonBack` must be disabled. Choosing the second forward dropdown entry, `toolStripMenuItemForwardDummy2`, should jump straight to NEW_MEMO+"3". That pins both the order of entries and multi-step forward jumps.